Batch setting export loses non-ASCII text. Values such as names are turned into '?' when settings objects are written into the batch XML, so the exported file no longer matches what the user entered. Every export path, including the Cetus02 message handler and CDMA diagnostic items, should carry such characters through unchanged.

Each export builds an XmlDocument. It serializes a settings class such as Cetus02MessageHandlerClass or CDMADiagnosticClass into a MemoryStream, then decodes the bytes with Encoding.ASCII before LoadXml. The root element is then moved under Item. The serializer writes UTF-8, as the matching comments elsewhere say. ASCII decoding maps every byte above 127 to '?', so any multibyte character is lost. The right fix is to decode with the encoding the serializer actually used. Switching to Encoding.UTF8 keeps the LoadXml-then-AppendChild pattern, which the surrounding code and comments depend on, because the new root has to belong to xmldoc.

The same pattern appears in many batch setting files, so every call site needs the same change. The comments that describe ASCII loss also need updating. One edge case needs a look: if the serializer ever writes a byte order mark, UTF8.GetString keeps it as a leading character and LoadXml could reject it. That probably does not happen today, because ASCII decoding would already have turned a mark into '?' and broken the load. A test should round-trip a value containing non-ASCII characters and check the exported element text is identical.